When a sales order is loaded on the order screen, it sometimes shows "FINANCEIRO FECHADO" even though the cash desk has not really settled it. The situation button should show that only for orders whose financial entries are real, so the order can still be handled.

Right now the situation check asks caixa_movimento how many rows exist for the company, with uso = 1, for this pedido. Any count above zero labels the order "FINANCEIRO FECHADO", and that check runs before the "PEDIDO EM USO" check. But rows with nrocomum = -1 can sit in caixa_movimento for an order. They are probably provisional entries written when the order is saved or closed, before the cash desk (Fa_10_10) takes it. Those rows should not count as a settled financial record.

The smallest fix is to leave those rows out of the count with nrocomum <> -1, not to change how they are written. Other queries that ask whether an order's financial side is closed probably need the same filter, so I still need to check them. One thing to confirm is whether nrocomum can be NULL, because NULL <> -1 would also drop those rows. A test should check both cases. A closed order that has only the -1 rows should not show "FINANCEIRO FECHADO". After the cash desk takes it, it should.